Several unsafe methods in the face-tracking wrapper classes hold raw native pointers in locals all called `intPtr` or `intPtrValue`. The rectangle assignment and offset operators and the image-container, time and multi-camera-tracking release paths all do this. The names suggest `IntPtr` handles rather than typed pointers to `CMCTRect`, `CMCTPoint` and the other native structs. In the assignment it is also hard to tell which side is written and which is read. I want these locals named for what they point at, and the redundant `void*` casts on delete dropped, with no change in behaviour.

Today `op_Assign` on `CMCTRect_ex` copies the rectangle's fields by reading through `intPtrValue` (from `rect.cmctr`) and writing through `intPtr` (from `this.cmctr`). It then returns `this`. `op_Addition` and `op_Subtraction` read `this.cmctr` into a well-named `cmctr`, but the point's native pointer goes into `intPtr`. Each builds a new `CMCTRect_ex` from the shifted x and y and the unchanged width and height. `ReleaseContainer` and `ReleaseTime` copy the field into `intPtr`. If it is not null, they call `Module1.bdg` or `Module1.bek` and then `Module1.delete((void*)intPtr)`. `ReleaseNative` in the tracking class does the same without the helper call.

The problem is only readability. A local named `intPtr` that is really a `CMCTRect*` or `CMCTImageContainer*` looks like a managed `IntPtr`. That confuses anyone checking pointer arithmetic or lifetime. In the assignment, `intPtr` and `intPtrValue` say nothing about direction, so `target` and `source` fit better there. Everywhere else I reuse the name of the field the pointer came from: `cmctp`, `cmctic`, `cmctt`, `cmct`. This matches the existing `cmctr` local in the offset operators, which beats inventing a new naming scheme.

Dropping the `(void*)` cast is fine because C# converts any pointer type to `void*` implicitly. `Module1.delete` still gets the same address. I will still check that no other `delete` overload would now be picked for a typed pointer. The null checks, the order of the helper call before delete, and the arithmetic in the operators stay the same, so no edge case moves. The release methods still do not clear the field after deleting, and that is left as it is. Other places in the project probably use the same `intPtr` pattern and could get the same treatment later, but that is a separate sweep.

A test should confirm that the behaviour is unchanged. After assigning one rectangle to another, the target's x, y, width and height should equal the source's, and the source should be untouched. Adding a point should give x and y of point plus rect, and subtracting should give rect minus point, with width and height kept. Disposing a container, time or tracker object should still run cleanly once.